The repository code no longer agrees with the enums it uses. Tag change types are spelled several different ways (Created, New, Modified, Moved, Updated, Deleted), and changed-file actions are spelled as verbs. None of these match the current definitions of the tag change type and repository action enums, so the build breaks. I want every place that records a tag change or a file action to use the current member names. A tag that is added, moved or deleted should then be classified the same way no matter which repository type reported it.

In this file, the tag-log parsing turns the matched verb into a tag change type. "removed" and "deleted" map to Deleted and "updated" maps to Updated. Any other verb (added, inserted, moved) maps to Created. A non-empty "(from changeset H)" capture forces Updated, and so does a tag name like "v1.0, 12" whose part after the comma parses as an integer; in that case the name is also trimmed to "v1.0". When nothing is known about the tag, the fallback builds a tag info with an empty name and Updated. Separately, the switch on the raw file action maps "A", "M" and "R" to RepositoryAction.Add, Modify and Delete, and anything else to Unknown. None of these member names exist any more, so the file does not compile.

The fix is a rename, not a change to the logic. The tag change type now has three members: Insert, Update and Delete. Every Created becomes Insert, every Updated becomes Update, and the deleted branch becomes Delete. Repository actions become Added, Modified and Deleted, and "R" still maps to Deleted. I could add aliases to the enums so the old spellings keep working, but that would keep the mismatch that caused the bug. So I update the callers instead. The changeset tag processor, which used to check Moved, now checks Update. That means an Update runs both the remove-existing block and the re-tag block, which is how a moved tag is meant to behave.

The other repository sources need the same rename, along with their SecretType, DatabaseType, TagInfoType and RunGitProcess call sites. Anything not yet updated probably still needs a look. Tests should check that "removed" and "deleted" give Delete, that "updated" gives Update, and that "added", "inserted" and "moved" give Insert. They should also check that an added tag with a from-hash gives Update, that "v1.0, 12" gives Update named "v1.0", that the unknown-tag fallback gives Update, and that A, M, R and any other letter map to Added, Modified, Deleted and Unknown.